Constructing the load balancer app service without an audit service is allowed, but WriteEntry, and the delete method that opens the same audit context, then throw a null reference. Both methods should work without auditing when no audit service is supplied.

Right now WriteEntry and the delete-by-id method both open a using block around _auditService.SetObjectContext(ObjectCategoryEnum.Integration, "Internals", …) with no null check. The constructor lets _auditService be omitted, so any instance built that way fails as soon as either method runs. The existing comment in WriteEntry even says so. The contract is to treat the audit service as optional, so I keep that and guard the call instead of making the dependency required, which would break callers that rely on omitting it.

Using the null-conditional operator inside the using statement works because C# accepts a null resource in using and skips Dispose. The body then runs exactly as before, just without an audit context. I'll replace the outdated comment. Tests should construct the service without an audit service and check that both WriteEntry and delete complete. A second test should confirm that the context is still opened when an audit service is supplied.